Each test class (members, payments, after-sale, selling, devices, sync) sets up the "logged in to store 101 as cashier 1001/001" state and the goods sync on its own, with slight differences. Some classes also miss resets that others do. Every till test should start from the same logged-in, clean state, so the fixtures stop drifting apart.

In MemberTests the constructor sets the login store to 101 and the parent store to 100. It then writes LAST_LOGIN_USERID and LAST_LOGIN_CODE plus its own DEVICE_CODE and VIP_MONEY sysparms. PaymentTests, AfterSaleTests and SellingTests repeat the same pattern, and PaymentTests and SellingTests also copy the CheckInfos/UpdateGoods goods pull. SellingTests differs in two ways: it writes only the user id, and it alone resets Program.promotion, which it does in its constructor along with Program.SysParainfo, resetting SysParainfo again through its own IDisposable. DeviceTests and SyncTests never write the login sysparms. So the state a test sees depends on which class it lives in.

I will move the common login into a protected LogIn(params Sysparms[] more) on TillTestBase. It sets the two store ids, writes the user id and code, then appends whatever extras each class passes. A params array keeps each call to one line. MemberTests will pass DEVICE_CODE and VIP_MONEY. The goods pull goes into SyncGoods. The SysParainfo and promotion resets move into the base constructor, and SysParainfo is also reset in Dispose, so SellingTests can drop its own Dispose. One side effect: DeviceTests and SyncTests will now also get the user id and code, which I need to keep in mind. The existing member tests should still pass unchanged with DEVICE_CODE "01" and VIP_MONEY "1" present.